The service availability values are inconsistently named. Across the billing code the same idea of a service that is always supplied, or one the customer may opt into, is checked under many different enum names. That makes rendering and sign-up logic hard to follow and easy to get wrong. Consolidate on two clear meanings, provided and optional, and make every check use them consistently.

In this file the move-in rendering groups address services by ServiceOptionsKey. The grouping and the FirstOrDefault lookup both filter on ServiceAvailability.Include, and that group drives the provided-services title and section. The optional-services loop filters on ServiceAvailability.Add. Elsewhere in the billing code the same two concepts show up under Include, Add, OptOut, CreateAccountOnly, CreateAccountOrAccountCMChecklist, Available and OSO. MoveServiceCategory is just as scattered, with OwnerCanNotSignUpOrDecline and OwnerProvided. The enum is being reduced to Provided and Optional, so every call site has to move.

Here I map Include to Provided and Add to Optional. That fits what each block renders: the provided-services title for the first, the optional-services title for the second. The grouping filter and the FirstOrDefault lookup have to change together. If they don't, the grouped key can come back with no match, and addrService is null. I'm only renaming, not restructuring the LINQ, because the grouping behaviour itself is fine. The sign-up and validation files show the mapping I'm following: CreateAccountOnly and OSO become Optional, and CreateAccountOrAccountCMChecklist becomes Provided. Every remaining use of the old enum members still needs a look, since the build will flag any I miss. A test should confirm that Provided services are grouped with correct counts under the provided title, and that Optional services appear only in the optional section.